The bookmark preview misbehaves in several ways. After the control is unloaded and loaded again, speech no longer reports completion, and the Baidu handling probably does not set itself up again. Clearing the selection does not hide the preview. Showing a second vocabulary entry can fail because the shared text run is still attached to the previous document. The font larger and smaller buttons go one step past their intended limits. The preview should survive being reloaded, hide when nothing is selected, switch between vocabulary entries cleanly, and keep font sizing within the stated bounds.

In `BookmarkPreview_Unloaded` the control stops Baidu, detaches `Baidu.UrlCallback`, `Baidu.ErrorCallback` and `TTS.SpeakCompleted`, and cleans up `webView2`. `BookmarkPreview_Loaded` is empty, so nothing re-attaches `TTS_SpeakCompleted` when the control comes back. A control that has been loaded a second time never hears that speaking finished. I attach the handler in Loaded and detach it first. That way a first load, where the handler may already be attached elsewhere, does not end up with two subscriptions. The Baidu callbacks are probably re-attached through whatever path checks `baiduLoaded`. Unload leaves that flag true, so that path would think setup is already done. I reset `baiduLoaded` to false on unload. The code that checks the flag still needs a look to confirm it attaches both callbacks again.

The update method compares ids through null-propagation. A null `b` while a bookmark is current does not return early, and it falls through to the type checks, which expect a real bookmark. Clearing the selection should simply hide the preview. So right after the same-id check, a null `b` calls `HideAll()` and returns. The early return for two nulls, or for the same id, keeps its current behaviour, and the comment above it should say what now happens to null.

The vocabulary layout reuses one `vocabularyRun` so that its font size keeps the changes from `Font_Larger` and `Font_Smaller`. Each render wraps it in a `new Paragraph(vocabularyRun)`. A run can belong to only one paragraph. When the previous paragraph still holds it, the second vocabulary bookmark can fail, even if the old flow was cleared, because clearing blocks does not detach the inline from its paragraph. I remove the run from its parent paragraph's `Inlines` before wrapping it again. Creating a fresh run each time would also work, but then the font size would have to be copied over, so detaching is simpler.

The font limits are off by one. `Font_Larger` returns only when `fontStep > FONT_MAX_STEP`, and `Font_Smaller` only when `fontStep < FONT_MIN_STEP`. The step can therefore reach 5 and -3, although the constants are 4 and -2. I change the checks to `>=` and `<=`, so the step stops exactly at the constants: from 0 that is at most +8 pt and +0.4 zoom up, and -4 pt and -0.2 zoom down. I update the comments to match.

Tests should check several things. Reloading the control leads to exactly one SpeakCompleted callback per utterance. Passing null while a bookmark is shown hides the preview. Showing two different vocabulary bookmarks in a row works without an error and keeps any font change. Pressing larger repeatedly stops at `FONT_MAX_STEP`, and pressing smaller repeatedly stops at `FONT_MIN_STEP`.